The Clara attachments module does not work reliably. Listing attachments for an OS/SG reads from the general attachments table and not from the Clara-specific one, so Clara files never show up. Inserting a new attachment and deleting one by file name also fail to bind their query parameters correctly. Listing, inserting and deleting Clara attachments for a given OS and SG should all work against the Clara attachments table.

In ListarArquivosClara the SELECT reads from RENNOTIA_SG_ARQUIVOS, while the insert in this module writes to RENNOTIA_SG_ARQUIVOS_CLARA. Anything inserted can therefore never be listed. The insert passes `new { model }` to DbContext.Execute. That anonymous object has a single property called model, so the named parameters :Empresa, :Revenda, :NroOs, :NroSg, :FilePath and :FileName have nothing to bind to. Passing model directly would not be enough either, because the path and name properties are CaminhoArquivo and NomeArquivo, not FilePath and FileName. I will build an anonymous object that maps those two explicitly and passes Empresa, Revenda, NroOs and NroSg through by name. This avoids renaming the SQL placeholders.

Delete has a similar issue. It builds a model object and passes it, but the WHERE clause probably uses the CodEmpresa/CodRevenda/fileName/nroOs/nroSg style names, like the list query does. I will pass an anonymous object carrying exactly those values. I still need to check the delete query text to confirm each placeholder matches, including case, because Oracle named binding through Dapper probably matches case-insensitively but I shouldn't rely on it. The model built just before delete may become unused. The existing comment already covers the case where zero rows are affected, which returns a message. Tests should insert a file, list it back for the same OS/SG, delete it by name, and then check that a second delete reports no match.